The club (faction) tests cover a single player, but nothing checks the flow between two players. I want a test in which a second player, logged in as a guest, finds the club in the list and applies to join. The club's leader then opens the audit screen, sees the applicant, agrees to let them in, and changes the join setting so anyone can join without audit. This is the main multiplayer path of the club feature, and a break in the apply list, membership count or saved join setting would otherwise go unnoticed.

The existing tests in this class drive a PlayerRun against a Server with scripted clicks and then assert on the text that "show" prints, split by Lobby.Shows. A nearby test already creates a second user and checks that "UI_Faction" is absent from their view, so the harness can handle two users on one server. What is missing is a test where the second user acts on the club and the leader reacts to it.

I plan to reuse RoomTests.Run for the leader and make RoomApi.Rooms(server).m_rnd a RoomTests.Sure so the red-packet fish drop is deterministic. I give the user a SocialApi.Club with id 1001, name "Sharks" and the user as its only member. The second player is a fresh PlayerRun with the "useGuest=true" dev config. It first logs in once through youkeBtn so a second user exists, and I find that user in server.m_users by excluding the leader. Then PlayTests.RunLevelAtSeat seats that guest, plays until the fish's go_btn takes them to the list, and clicks btn_apply. I expect "lab_HaveApply: Applied" in the output, and I expect the club's m_faction.m_listApplies to hold exactly the guest's id.

For the leader I use the existing ToTheList helper, then click btn_audit, agree on ApplyItem_0000, switch to the settings tab with btn_2, toggle tog_isAdjust and press btn_save. A "show" after opening the audit screen, after agreeing and after saving gives separate sections. Section 1 should list the applicant's nickname. After agreeing, the guest's m_iClubId should be 1001, the apply list should be empty, and section 2 should show "Sharks(2/20)".

The edge that needs care is which state each assertion reads. Membership is checked on the server-side User objects, and the count is checked on the label, so both the data and the UI refresh are covered. For the settings I assert "Settings saved." and m_iJoinWay equal to 3. That relies on the toggle mapping to the no-audit join way, which I probably should confirm in the faction code. The wait after save is short, so the save must finish quickly.